The console mishandles several real-world cases when talking to client PCs. A monitor report that reaches the console in more than one network read is garbled or lost. A brightness value sent without its maximum (just "40" instead of "40 100") is not listed and stored like other values. Operations aimed at a PC whose address begins with the console's own address (for example 127.0.0.20 next to 127.0.0.2) are never sent, because the console treats them as addressed to itself. All three should work, and tests should cover them.

On the sending side, the loop skips any message whose text contains "TOIPADS||" followed by the console's own address. That is a plain substring test, so a destination of 127.0.0.20 matches the console's 127.0.0.2 and the message is silently dropped. The fields are separated by "||", so I will append that separator to the pattern. The match then only succeeds when the whole address field equals the console's address. I could parse the TOIPADS field out of the text and compare it properly, but the delimiter already marks where the field ends, and this one-token fix keeps the check in the same form.

On the receiving side, each read fills cRcvData, but the code appends the whole array to cRcvDataList instead of only the nRet characters actually read. When a message arrives in one read, the trailing padding probably ends up somewhere harmless. When it arrives in two reads, the padding from the first read lands in the middle of the message and the report is corrupted. I will append only an ArraySegment of length nRet. Nearby, clients found disconnected are removed from m_rcvTcpCltList without being closed, so I will close them first. In the answer handling, bUpdateMonTbl is not reset for each monitor in the loop, so one monitor's result can carry over to the next. I will reset it at the top of each iteration.

The brightness-without-maximum case lives in parsing and listing code I still need to look at. It probably assumes the value is "value max" and mishandles a single number. The outcome I want is that the list row shows "40" and m_strBriValueCtm becomes "40%".

Several dialogs call progressForm.ShowDialog() and never dispose the form. A form shown modally is not disposed when it closes, so each operation leaves one behind. I will dispose it once the result is known in each of those dialogs.

For tests, ClientMsg needs an optional sender address, and FakeClient needs an optional listening address. SendToConsole needs an optional split point: it writes the first part, flushes, waits a second, then writes the rest. A split of 0 keeps the old single-write behaviour with no pause.

The split test sends a report split at 40 characters and waits for a row with BriValue "83 100". The brightness test replaces "40 100" with "40" and checks both the row and m_strBriValueCtm. The address test uses ConsoleIp + "0" as the PC's address. It waits for that row, runs an OpePwr ProgressForm against a fake client listening there, and expects OK. The click-OK timer from the timeout test becomes a shared helper, because an operation that is not answered still needs its OK pressed, and the test must not hang if the send is dropped. In a finally block I dispose the timer and send report(1000, 80) again. That restores the monitor's state so later tests that look for MX241 are not affected by the row from the extra address.